The cost calculation for the latest consumption reading works, but it is cluttered. A value is set to zero and then overwritten at once. Intermediate nullable temporaries are used only once each. Another helper creates a `LimitDigits` instance it never uses. This makes the arithmetic hard to check against its own comment. I want the calculation and that helper tidied so the formula reads directly. The computed cost must stay exactly the same for every input, including when no tariff is set.

Right now `tempCost` is declared as 0 and straight away reassigned from `producersCostPerKWh`, indexed by the last index of `valuesDecompressed` of the last series. Inside the `tariff != null` branch it is copied into `costFromProduction`. `pricePerKWhMain` holds production times `tariff.pricePerKWh`, `costFromTariff` divides that by 100, and `tempTotalCost` adds the two before `cost` takes `.Value*100`. None of these steps carries meaning on its own. The comment says cost is (producer cost + production × pricePerKWh / 100) × 100, with 0.1, 25 and 30 giving 760. I want the code to read the same way.

So I'll compute `costFromProduction` once, where `tempCost` was assigned before. The lookup already ran before the tariff check, so indexing behaviour and any out-of-range failure are unchanged. I'll fold the tariff part into one expression. `production*tariff.pricePerKWh/100` still evaluates left to right, multiply then divide, so the result is bit-for-bit the same. Null propagation through the `double?` values and the `.Value` access also behave as before. I keep `costFromTariff` as a named value because it matches the comment. When `tariff` is null, `cost` is still not assigned in this block. Separately, `RectangleEnergyAndCost` builds a `LimitDigits` it never uses, so I'll drop that too, after checking that constructing it has no side effect that matters. A test should pin the 760 example from the comment, and also check that a null tariff leaves cost untouched.